Several small in-game GUI glitches need fixing. Objects centred with moveTo end up at the wrong height when they are not square. Gold-cost labels still draw when the cost is zero, showing a pointless "0" price. The player energy bar animates from an already-shrunk width, so it looks wrong. Each should look correct.

GUIObject.moveTo centres the rect on (x, y), but it subtracts half of tx.width for both axes. For any texture whose height differs from its width, the vertical position is off. It should use tx.height/2 scaled by DefaultGUI.yp. In GUIGoldCost.draw, the early return compares this.cost with the integer 0 through RuntimeServices.EqualityOperator. The cost is probably held as a string, so that comparison likely never matches and a zero cost still draws its image and amount. Comparing against "0" matches how the value is probably stored. I still need to check how cost is assigned to confirm it is always a string.

In GUIPlayer, animation_base_width is read after average.rect.width has already been multiplied by player.average / 99. Any animation that scales from that base therefore applies the average twice. The fix is to capture the full background width first and scale afterwards. A test should confirm that a zero-cost item shows no gold label. It should also confirm that a non-square object centred with moveTo has its rect centre at the requested y.